The possession row on the match record screen computes each team's percentage with extra type conversions that add noise. Tidy that arithmetic so it reads plainly while the shown percentages stay exactly the same: nearest-percent rounding, and 0% for both sides when the total is zero or less.

Right now, when fPercentPeice is positive, each share is computed by casting iHomeValue or iAwayValue to float. The value is then divided by fPercentPeice, 0.5f is added, and the result is truncated to int. fPercentPeice is compared with zero and has an "f" prefix, so it is probably a float. If so, C# already promotes the integer operand in the division, and the explicit (float) cast does nothing. Dropping it leaves the arithmetic identical, as long as I confirm the field's type first.

I am keeping the add-half-and-truncate form rather than switching to Mathf.RoundToInt. RoundToInt rounds exact halves to even, which could change a displayed value. The existing behaviour also stays as is: the two shares can sum to 99 or 101, and both labels read 0% when the guard fails.

A test should pin the comment's example, 37 of 60 showing 62%. It should also check that a zero total leaves both labels at "0%".